The Rafflesia boss's spike skill has a Custom pattern in which spikes should rise only inside the arc the skill faces, closest ground first. Nothing in the boss tests checks this. A change to the spacing, the arc width or the spawn order could break the pattern without any failure. I want a regression test that spawns the boss with no target and confirms three things: the spikes land only within 30 degrees of the facing direction, the right number of them appear, and the nearest step appears before the rest.

The existing BossesTests cover boss states such as returning to Idle. None of them exercises BossSkill_Spike with SpikePatternType.Custom on a RafflesiaBoss. I am only adding a test, so the production code stays as it is. The test has to describe the intended behaviour precisely enough to catch a regression. With no target the skill should face right (Vector2.right). The 5-unit disc holds 93 candidate spots, and the 21 within 30 degrees of that direction should fall. The 3 spots closer than one 1.5-unit step should come first.

Most of the work is building a boss that can actually run the skill. The boss loads its spikes from Resources at "Network/BOSS/Spike". I add a NetworkIdentity and a Spike component to that loaded prefab, plus an "animation" child holding an Animator, a SmartAnimationEvent and a ParticleSystem wired into _spikeUpEffect. The boss prefab gets the components the Rafflesia setup probably depends on: SortingGroup, Animator, Rigidbody2D, CustomNetworkAnimator, BossMove, SearchTarget, CircleCircleHolder, AnimationActiveControl and RafflesiaWatch. I also give it a Skill_Bite holder with a sprite renderer, since I load its row alongside Skill_Spike and the boss probably expects it. Both skills get _isNotNeedTarget set so they fire without a target. RafflesiaWatch needs at least one entry in _pivots. Its element type, AnimationTransform, is a non-public nested type, so I build the instance and its List<> through reflection rather than changing its visibility only for a test. RafflesiaBoss receives _spikeSkills, a head transform and a body collider.

To observe the result I read NetworkServer.spawned, keep the objects that carry a Spike, and take their positions relative to the boss. That tests what players actually see. A private field of the skill would break on refactors. The warning range manager is still needed, probably because the skill shows warnings before the spikes rise. I take one snapshot after 5 engine steps to capture the first wave and another after 60 more steps to capture the full set.

The assertions follow from those snapshots. The first wave must contain exactly 3 spikes, each with magnitude under 1.5. The full set must contain exactly 21. Every non-zero offset must lie between 0 and 30 degrees of Vector2.right. I leave out the spot at the boss's own position because the angle of a zero vector means nothing. Exact counts matter more than a loose range, because an off-by-one in the arc boundary or the radius would change them.

Cleanup needs care. The spike prefab is a shared asset loaded from Resources, and I am adding components to it. It must go to StopHost along with the boss prefab, the warnings object and the head, or later tests would see a modified prefab and stray objects.